When switching between two artpacks that share the same music clip, the track keeps playing, but the new artpack's audio controller still points at its own idle music source. Later music handling, such as fades or stops, then acts on the wrong source. The new controller should take over the source that is actually playing.

Today SwitchArtpackAudio compares previousArtpackAudioController.music.clip with audioController.music.clip. When they differ, it fades the old source out and runs the new controller's StartMusic as the fade's callback. When they match, it does nothing, so the old source keeps playing while audioController.music still refers to the new artpack's own source, which never started. Anything that later touches audioController.music, probably fades on the next switch or stopping music, reaches a silent source while the audible one is left orphaned under the previous artpack.

The fix is an else branch that assigns the previous controller's music source to the new controller. That is cheaper than restarting the clip on the new source, which would break the seamless continuation the doc comment promises. I'll update that comment to say the new controller takes over the source. It still needs a look whether the previous artpack's object gets disabled or destroyed, because that would stop or destroy the borrowed source. A test should switch between two artpacks with the same clip and check that the new controller's music is the same playing source. It should then switch to a third artpack with a different clip and check that this source fades out.